When a newly emitted particle's leftover emission time carries it past its first keyframe, it is discarded and its slot reused, even though it should still be alive in a later keyframe. Particles then vanish at high emission rates or with short keyframes. A newly emitted particle should advance through keyframes the same way a live particle does. It should be dropped only when it has truly reached the end of its lifetime.

Right now each layer updater spawns a particle, calls NextKeyFrame to set up its first keyframe, and then calls ProcessLifeTime with the leftover time (emitCnt here). If that returns false, the particle is not counted and the next spawn overwrites its slot. But false only means the current keyframe segment is used up, not that the particle is dead. For live particles, probably, NextKeyFrame decides whether there is a following keyframe. So new particles are killed too early, and the comment about "its own first partial step" describes the bug.

I'll copy the live-particle pattern: while ProcessLifeTime reports false and NextKeyFrame returns true, call ProcessLifeTime again with zero extra time. I'm assuming ProcessLifeTime carries the overshoot over into the next segment, which needs a check. The particle is kept only if that loop ends with it alive. The same pattern has to go into every generated layer updater. A test should spawn with a leftover time longer than the first keyframe but shorter than the total lifetime, and check that the particle is counted and sits in the right keyframe. A second test should check that a leftover time longer than the whole lifetime still drops the particle.